The designer project does not build against the current flow library. The interface-inference code still uses the old direction enum member names, and the app startup does not match the current BuildApp signature. It needs to compile again without changing how pins get their direction.

When the logic walks the wire definitions, any source pin missing from interfaceDefinitions gets a new FDLInterfaceDefinition marked as an output. Any target pin gets one marked as an input. Each is keyed by pin name, so a pin already present is not added again. The Directions enum it relies on now exposes In and Out, and Output and Input no longer resolve. The fix is to use the current member names. Mapping source to Out and target to In keeps the inference exactly as it is. A local alias or wrapper enum would only hide the mismatch.

Other places need changes too. BuildApp now takes two arguments, and the startup code passes appConfig for both. That is probably worth a second look later. The startup also reads Properties.Resources.FENVINEX_AppDesigner, so that accessor has to load the embedded FENVINEX.AppDesigner.fenvinex stream. A test should check that a wire's source pin is inferred as Out and its target pin as In, and that a repeated pin name is added only once.